Several helpers in LuaHelper, the bridge that Lua scripts call, are hard to read and partly misleading. GetUI keeps its result in a flag named as if it meant "null" when it actually means the UI object exists. GetTimeBySecond's parameter is called a second count, but the value is treated as milliseconds. Other helpers have dead assignments, duplicated variables, misspelled names and names that say nothing. Please clean these up so the code says what it does, without changing any behaviour or any name that Lua scripts call.

This is a readability pass over LuaHelper, and the rule I'm holding to is that nothing Lua can observe changes. Method names, parameter order, return values and side effects all stay as they are. Only local and parameter names, one magic number and redundant statements move. Because these methods are exposed to scripts, even a small behaviour change would be hard to trace from the Lua side.

The two spots that actively mislead are the ones I care about most. In GetUI the local isNull starts false and becomes true when UIManager returns a non-null GameObject, so the method returns true exactly when the UI exists. The name says the opposite. Renaming it to exists fixes the reading without touching the result. GetTimeBySecond takes a long called second and adds second * 10000 to the 1970 epoch ticks. Since a DateTime tick is 100 nanoseconds, 10000 ticks is one millisecond, so callers must already be passing milliseconds. I'd rather rename the parameter to millisecond and replace the magic 10000 with TimeSpan.TicksPerMillisecond, which has the same value, than change the arithmetic to match the old name. Changing the arithmetic would silently break every caller. The file already uses Guid and DateTime unqualified, so TimeSpan should resolve without a new using. The AddHours(8) offset and the "yyyy-MM-dd HH:mm" format stay.

The rest is mechanical. GetPlatFormType assigns 0, overwrites it with 1 and returns it, so it can just return 1. GetPictureName builds an empty string and then overwrites it, so it can return DateTime.Now.ToString("ddHHmmss") directly. In the shuffle helper, r_1 becomes random. In the Umeng sign-in helper, huManger is a misspelling of huManager and is used in two places. In the canvas helper, nGrance holds a GraphicRaycaster, so nRaycaster says what it is.

CaptureScreenshot carries the most clutter. path1 is just a copy of path and is never reassigned, so every use of path1 can use path. That covers the File.WriteAllBytes call, the File.Exists poll, backPath and the RotationTexture coroutine. sPicName is first set to path and then immediately overwritten by the Replace result, so it can be initialised from the Replace directly. The encoded byte array named i becomes bytes, and the flag b, which records whether the file appeared within the three-second WaitUntil window, becomes exists. The same redundant pre-assignment appears for locatPath in the texture rotation code, and it gets the same treatment. I have to rename carefully inside the WaitUntil lambda, because it captures the flag and the path, and a missed rename there would still compile if the old name survived elsewhere.

I don't expect anything else in the project to need changes, because all of these names are locals or parameters. Lua calls the static methods by position. If the project generates binding wrappers, they probably don't depend on parameter names, but it's worth a quick look at whether a regeneration is expected after editing LuaHelper.

Tests should pin down behaviour rather than names. GetTimeBySecond(0) should still give "1970-01-01 08:00", and a known millisecond value should land on the matching minute, which proves the unit didn't shift. GetUI should return true when the UI object is present and false otherwise. GetPlatFormType should return 1, and GetPictureName should produce an eight-digit string. For the screenshot, a manual check is enough: the file is written to the given path, the callback receives that path and the relative picture name, and the rotation branch still receives the same path.